The misc helpers have confusing names. AscHexToByte is only a second name for AsciiHextoByte, so the hex-parsing helper has two names. GetSystemCenturyString returns an int, not a string. I want one clear name for each helper so callers aren't misled when reading or extending the report parsing.

Right now misc has AsciiHextoByte, which parses two hex characters at an index with Convert.ToInt32(..., 16). Next to it is AscHexToByte, which only forwards to it. The record parser in the other file calls the forwarding name everywhere. GetSystemCenturyString returns DateTime.Now.Year / 100 as an int. Its name says string, and Convert_BCD_YYMMDDWWHHMMSS_to_date_time_strings then has to call .ToString() on the result.

I'm deleting the forwarder rather than the real method, so the real parsing logic stays where it is and only the call sites change. I'm renaming the century helper to GetSystemCentury and keeping its int return type, because the caller already converts it. Every AscHexToByte caller has to switch to AsciiHextoByte. The parser also gets clearer local names while I'm in there (tileFound to doneRecordFound; debug1/debug2 to dateString/timeString). Any other callers of either old name still need a search. Behaviour shouldn't change at all, so a test should check that hex bytes like 2C 01 still decode to 300 and that the date conversion still prefixes the current century.